When a resource gain is animated in the resources bar, only the floating "+amount" label appears. The displayed stock stays at the old value until the server's count confirms it. Callers should be able to have the gain credited to the player's stock and shown right away.

Today animResourceGain(resourceId, amount, seconds) only looks up the gain label whose name matches resourceId and starts the showGain coroutine with "+amount". It never touches Player.instance. For rewards such as a battle's loot or a roulette, the counter in the bar lags behind the animation until ressourceChanged arrives. I'll add an overload that takes a bool addToStock. When it is true, it adds amount to Player.instance's quantity for that resource through getResourceQuantity and setResourceQuantity. It then fires the refresh-resource-display event so the bar redraws. The old three-argument signature forwards with false, so every existing caller keeps its current behaviour.

I'm not making the local credit unconditional, because some callers probably already receive the server's count first, and they would count the gain twice. A later ressourceChanged probably overwrites the stock with the server's value. That needs a look, to confirm it sets the quantity rather than adding to it. The credit happens even if no label matches resourceId. A test should check that addToStock true raises the stock by exactly amount once, and that false leaves it unchanged.